The main window comes up without its wiring. Its working collections and timers are never created, and the start screen's buttons do nothing. The same goes for the backstage start page, the viewer, the record, fields and family panels, and the window's own load, render and key events. The app's startup builds the main window with a plain `new MainWindow()` and then shows it, so this one construction has to leave the window fully usable. That means its state is ready, its XAML is loaded, and every panel's requests reach the window's handlers. Without that, opening, creating or importing a project does nothing.

The partial class declares a lot of per-window state next to `_scriptBackupAt` and `_panelWidth`. There are tab and pane lists, explorer dictionaries, filter history and header filters, rail tracking, the produced-volume maps, the quick-filter maps, and checked rows. Nothing creates these objects or calls `InitializeComponent` before the window is used. App's `OnStartup` does `new MainWindow()`, then `WatchSeats()`, `Show()`, and possibly `OpenProject`, so construction is the only chance to set things up. As things stand, the first handler that touches one of those collections would probably hit a null reference, and the XAML-named elements like `StartScreen`, `Viewer` and `RecordPanel` would never exist.

I'll give `MainWindow` an explicit parameterless constructor. The other way would be to initialize each field where it is declared, spread across the partial files. But the event subscriptions still need a body that runs after `InitializeComponent`, and keeping the allocations in the same place makes the order easy to see. That order matters. Every collection, the search-bar controls (`_barScope`, `_barTerms`, `_barProblem`) and both timers get created before `InitializeComponent`. Loading the XAML can raise events such as selection or size changes whose handlers might already read this state. The bar controls are built in code with their minimum widths, and the problem text starts collapsed in firebrick.

The quick-filter timer gets a 400 ms interval and its `Tick` goes to `OnQuickTimerTick` right away, because typing debounce needs nothing else. The update timer only gets its six-hour interval here. Its tick and start probably belong with the update-check code, which still needs a look so that it isn't left unsubscribed.

After `InitializeComponent`, the two start surfaces, `StartScreen` and `BackstageStart`, expose the same set of requests. These are sample, empty, open recent, close project, exit, licence, import, volume, text folder, chat, transcription and translation. I loop over both so they can't drift apart, mapping transcription to `OnCreateSpeechLanguageProject` and translation to `OnCreateSpeechLocaleProject`. The viewer gets close, document step, turn and the three exhibit requests. The record panel gets close and value changes. The fields panel gets close, visibility and field changes, and the fields panel's visibility change goes to `OnLayoutChanged`. The family panel gets close, member chosen and checks. The backstage gets its open-state change. On the window itself, `Loaded` goes to `OnTitleLoaded`, `PreviewKeyDown` to `OnKeyDown`, and `ContentRendered` to both `OnFirstRendered` and `OnStarted`. Those two run in subscription order, so whatever `OnStarted` depends on should come from `OnFirstRendered`. I'll check that.

An edge case is handlers named here that don't exist yet or have mismatched signatures. The compiler will catch those, so every handler name has to line up with the partial files. I also need to make sure no XAML attribute already subscribes the same handler, or it would fire twice. And nothing in the constructor should open a project or start heavy work, since startup timing marks "main window shown" right after `Show()`.

A test should construct `MainWindow` on an STA thread and check that it doesn't throw. It should check that raising a start-screen request, for example the sample request from either `StartScreen` or `BackstageStart`, reaches the window's handler, and that typing into the quick filter starts the debounce timer rather than failing on an uninitialized map.